Journey dates go to the database with their time of day lost. An afternoon time such as 14:30 is sent as "02:30:00", with no AM/PM marker, so the server cannot tell it from 2:30 in the morning. Afternoon and evening trips may be looked up or stored against the wrong time. The time sent for JourneyDate should match the real time of day.

Today the JourneyDate parameter is passed as text built with the format "dd-MMM-yyyy hh:mm:ss" and declared as SqlDbType.DateTime. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. Any time from 13:00 onward therefore comes out as its morning counterpart, and the server parses it that way. The fix is to use "HH", the 24-hour hour, so 14:30 becomes "14:30:00". I considered appending "tt" instead, but an AM/PM marker depends on the culture, and the server would have to parse it. A 24-hour clock leaves nothing to parse wrongly. The comment next to the call needs rewording so it stops describing the 12-hour ambiguity.

This does not touch "MMM", which still follows the current culture. Under a non-English culture the server may still fail to read the month. That is a separate issue, and the comment continues to flag it. Passing the DateTime value directly would avoid string formatting altogether, but that is a bigger change and AddInParameter's handling would need a look first. A test should check that a JourneyDate at 14:30 is sent as "14:30:00", and that times at midnight and at noon come out as "00" and "12".